The host's map scene cannot yet carry the fish scenarios. A profile whose slot 1 holds a spinning set should be able to cast into the fish zone, get a bite, fight and land the fish. Today the spinning lure does not stay in the water column where fish can reach it. Catalogue items can also come up without their models, because of the order in which prefabs are registered at startup. The map's multiplayer spawners also need their network prefabs available by the names they request, and fish should carry the debug component the game expects.

Today Register sets up the FishingSet prefab, Rod, Reel, FishModel and Fish first. Only after those does it register the Lure, Bobber, Bait and Line models and the Hook. As I understand it, wiring a component to the profile loads the item catalogue, and the catalogue looks up its prefabs by name at that moment. That probably happens while FishingSet, Rod or Reel are being built. So anything the catalogue wants that is not registered yet is missed, and it is not picked up later. Adding a lazy lookup to the catalogue would be more invasive. The simpler fix is ordering: register the catalogue's models and the Hook first, then Rod, Reel and FishingSet, then the fish. I will leave a comment explaining the ordering so nobody shuffles it back.

The multiplayer spawners request their network prefabs by name: the spawner proxy, the avatar, the fishing set, the boat and the hooked fish. I will register them from a MapMultiplayer.Prefabs() call placed after the gear prefabs and before the sounds and the Obi solver. Whether any of those prefabs rely on something registered later still needs a look. The Fish prefab also gets a FishDebug component next to FishAI and FishController.

The spinning lure is the part of the behaviour that matters. In the non-float branch the lure is pulled in by the line, and a sinking lure probably ends up out of reach of the patrolling fish. I will make it a suspending lure. On the lure's WaterFloater I will turn on useDisplacement and set displacementAmount to the Rigidbody mass times 9.81. That matches its weight, so it should hang near where it sank instead of dropping further. This assumes displacementAmount is treated as an upward force, which I should confirm in WaterFloater. The float set must stay untouched, because its bobber already floats.

The tests should pin down several things. Slot 1's spinning set must equip and cast. A bite has to arrive within the step budget, reaching State.fight. Reeling has to reach State.collectFish. The zone must hold six preset fish, refill after one is destroyed, and be culled when the player is far away.